On devices set to a locale that writes decimals with a comma, map features load for the wrong area or not at all. The bounding box sent to the server is a comma-separated list of four coordinates, and the coordinates themselves come out with commas in them, so the box breaks apart. Reading a box back has the same problem. Separately, the timestamps sent with location and status updates use a 12-hour clock with no AM/PM, so morning and evening times look the same. Boxes should behave identically in every locale, and timestamps should be unambiguous.

Today GetTableFeatures builds szBBox from f1 to f4, the min and max of lat and lon taken from either the hit's or the tile's two corners. It joins them with commas using plain double.ToString(), which follows the current culture. In a locale like German, 47.5 becomes "47,5", so the box string ends up with more than four comma-separated pieces. The existing comment already flags this. The same box is later split on ',' and each part goes through double.Parse, also culture-dependent, to fill m_nLatMin, m_nLonMin, m_nLatMax and m_nLonMax for the geo cache check.

The failure is nasty because it is often silent. In a comma-decimal locale, "47,5,8,25,..." splits into eight parts. Parsing the first four as whole numbers under that culture probably succeeds, so the box is wrong rather than rejected. The IndexOutOfRange catch never fires. The server and the cache just see a box made of fragments.

I want the wire format fixed to a dot decimal no matter where the device is. So every ToString and double.Parse that touches these boxes gets CultureInfo.InvariantCulture. One option would be to switch the thread culture globally, but that would also change what users see, and that is too wide. Another would be to pick a different list separator, but the server expects commas, and the cache-side code in another file splits TileBox and BBox on commas too. Invariant formatting is the narrow fix, and it round-trips: whatever invariant ToString produces, including exponent notation for very small values, invariant Parse reads back. Writing and reading have to agree, so the parsing of TileBox and BBox in the cache and reader code elsewhere needs the same invariant culture. Otherwise a dot-decimal string would be misread there in a locale where the dot is a group separator.

The timestamp is a separate but related bug. The format "yyyy'-'MM'-'dd hh':'mm':'ss" uses "hh", the 12-hour clock, with no marker, so 09:00 and 21:00 both become "09:00:00". The location and status posts both use it. Adding "tt" would restore the distinction, but AM/PM designators are culture-specific text and would bring the locale problem back. "HH" gives a 24-hour value that needs no marker. The date and time separators are already quoted literals, so they do not change with locale. DateTime.Now remains local device time, and I am not changing that here.

Both call sites that format time need the same switch, and I'll update the comments next to the box building and the time format so they describe the new behaviour instead of the old flaw. It is probably worth a quick search for any other ToString or Parse on coordinates that feed URLs or the cache, beyond the ones I know about.

A test should run under a comma-decimal culture such as de-DE. It should build a box from fractional coordinates and check that it splits into exactly four parts that parse back to the same values, using both the tile path and the hit path. It should also format a 21:00 DateTime and expect "21:00:00", and a 09:00 one and expect "09:00:00", so the two can no longer collide.